The "[platform]" placeholder in asset URLs always comes out as "android", even on desktop or Linux players. Standalone builds therefore ask for Android assets. It should reflect the platform the game actually runs on: "android" on Android, "standalone" everywhere else.

In Service, both the protected platform() method and the static _canonical helper start with "standalone" and then assign "android" with no condition, so "standalone" is never kept. The indentation of that assignment looks as if a condition was meant to guard it. The fix is to make the assignment depend on Application.platform being RuntimePlatform.Android. It has to go in both places, because _canonical is static and cannot simply call the instance method platform(). Any other platform, not only Linux, then falls back to "standalone". I also want the doc comment on _canonical to say that the example result holds on Android and that "standalone" is used elsewhere.

The test should drive canonical("[platform]/a.json") with the platform set to Android and then to LinuxPlayer, and expect "android/a.json" and "standalone/a.json". The test harness probably exposes the platform through Engine.platform. Since that value is shared, the test has to restore the previous value in a finally block so later tests are not affected.